The ACE tools for PelvezaCredentialActivation, PelvezaMigrationAuthority and PelvezaRecovery end their ALREADY and APPLIED status lines with a hard-coded "LCRPRC" rights string. That string is not tied to the rights the tool actually checks for and grants. If the granted rights ever change, the reports would print stale rights without anyone noticing. The reported rights should always match what the tool enforces.

Right now the credential-issuance activation program prints "CREDENTIAL-ISSUANCE-ACTIVATION-ACE-ALREADY" or "-APPLIED" with the service name, the issuance SID, and then the literal "LCRPRC". The grant itself is decided by ServiceAce.IsConverged and ServiceAce.Converge, so the text in the report is a separate copy of the rights. Nothing keeps the two in step. The sibling programs (CREDENTIAL-ACE, RESTORE-ACE, HOST-RECOVERY-ACE) repeat the same literal in both branches.

I'll read the rights from one exposed value, ServiceAce.PermittedRights, and use it in every report line in all four programs. Fixing each literal in place would only bring the drift back later. ServiceAce should probably hold the single value that both its converge logic and these messages use, so that needs checking there. The tab-separated output format, the exit codes (0 for ALREADY and APPLIED, 3 for a failed read-back) and the failure message all stay as they are. Since the value stays "LCRPRC", any parser keyed on the fourth field sees identical output. A test should assert that the fourth tab field of both ALREADY and APPLIED equals ServiceAce.PermittedRights, and that the rights in the converged descriptor are the same value.